The local in MailboxItem.GetItemDescription is called `_string`, which says nothing about what it holds. A reader has to trace the method to learn that it builds the description text shown for a mailbox entry. The COIN and CRYSTAL branches also call `.ToString()` on a value that already appears to be a string, which adds noise. The method should read clearly and show at a glance what it returns, with no change in the text players see in any language. This is one part of a wider cleanup of unclear local names.

GetItemDescription builds its result in a local named `_string`. For non-container rewards it picks a localized item name by reward type: UIDB rows for coins and crystals, LootDataUtility for loot. It then formats that name into the localized MailboxItem line through the `{0}` slot. For containers it looks up a UIDB row, turns literal backslash-n pairs into System.Environment.NewLine, and returns the result. The name `_string` names the type, not the meaning, so I'll rename it to `description`. I'm renaming rather than restructuring into early returns because the rename keeps the control flow identical and the review trivial. The comments explaining the `{0}` slot and the newline replacement stay as they are.

The COIN and CRYSTAL lookups chain `.ToString()` onto GetStringDataByIndex. The same method's result goes straight into string.Format and is assigned directly to `description` in the container branch. That suggests it already returns a string, so the call probably does nothing and I can drop it. If GetStringDataByIndex could return null, removing `.ToString()` would turn a NullReferenceException into a null itemType that Format renders as empty. I should confirm the return type and its null behaviour before relying on that. When no case matches, itemType stays empty, and that does not change.

The rename is local to the method, so no callers change. The countdown coroutine in SpecialEventMenuManager gets the same kind of rename, `endTime` to `timeLeft`. A test should pin the output for each reward type, including a container row that contains a literal backslash-n, and check that the text matches the current output exactly.